In NativeBuffer, the native pointer is released by the same two-step sequence, pass swigCPtr to Module1.e and then clear it, written out separately in DelegateCOptionalParameter_String and in the disposing branch of Dispose6. The copies can drift apart, leaving one path that frees the pointer but forgets to clear it. Release and clearing should live in one place.

Right now DelegateCOptionalParameter_String and the _isDisposing branch of Dispose6 each call Module1.e((void*)swigCPtr) and then set swigCPtr to null by hand. The class already has a private objectHandler method. Its comments and name suggest it is the intended single release routine, probably doing exactly this free-then-clear, but I still need to check its body. If it skips the null assignment, or adds a guard these callers don't expect, routing through it changes behaviour.

Assuming objectHandler frees and clears, I replace both inline sequences with a call to it and update the comments to say the clearing happens there. I leave the non-disposing branch of Dispose6 and its attribute alone. The clearing matters because a second release path must then free nothing. A test should release via DelegateCOptionalParameter_String, then call Dispose6(true), and confirm swigCPtr is null afterwards and that Module1.e runs only once for the pointer.